The GST register report form does not behave as users expect. On opening it, the initial defaults and lookups are not applied. F10 does not run the report, and Escape or Alt+F4 does not close it. On closing, the main toolbar and the GST report menu are not restored. Users need the form to set itself up on open, respond to its keyboard shortcuts, and return focus to the menu entry that opened it.

GSTKREG already has the three routines that should give this behaviour. GSTKREG_Load hides the form while it sets up lookups and defaults, then shows it. GSTKREG_KeyDown maps F10 to BtnProceed_Click and Escape or Alt+F4 to the exit path. GSTKREG_FormClosing makes MDISAcc.ToolStrip2 visible again and, when ShButton is False, reopens GREPORTToolStripDropDownButton1 and selects the item for the current mode. None of the three carries a Handles clause, so nothing calls them and the form's events go unanswered. The other forms being fixed alongside, RINTCAL, PurcSaleRet and GPSREG, have the same missing wiring.

The smallest fix is to add Handles Me.Load, Me.KeyDown and Me.FormClosing to the existing subs. I could instead attach them with AddHandler in the designer's InitializeComponent, but that splits the wiring away from the handler. It would also risk losing the wiring if the designer file is ever regenerated. I should confirm nothing else already attaches these subs, or they would fire twice. KeyDown only reaches the form if KeyPreview is on, which still needs a look. A test should open the form and check that the defaults are applied, F10 runs the report, and Escape closes it. It should also check that closing with ShButton False leaves the right GST menu item selected.